Some lookup helpers and constructors carry names that do not match what they do. The physical-objects lookup calls its ID parameter after the wrong key. The role lookup is named after positions (Dolgnost) rather than roles. The EdIzm constructor's name parameter is misnamed. Callers misread them, so the names should say what the code does.

Get_one_Fizics_Objects takes an int named ID_foc, but it matches that value against IDuoc with First. A comment already warns that the match is on IDuoc, not IDfoc, which shows the parameter name misleads readers. Renaming the parameter to ID_uoc makes the signature agree with the predicate and the comment. The lookup and its behaviour stay the same. First still throws when nothing matches. Changing the predicate to IDfoc would be the other route, but that would change behaviour, and the comment says IDuoc is intended.

Get_one_Dolgnost searches a collection of Classes.Roly by IDr, so Get_one_Roly is the accurate name. This is a public static rename, so I have to find and update every caller. Any reference I miss becomes a compile error. A parameter rename is only a risk where callers pass the argument by name, and I should check for that too. The EdIzm constructor parameter Namer gets the same clean-up, to Namee. Existing tests for these lookups should still pass unchanged. A small test could pin Get_one_Fizics_Objects to matching on IDuoc.